The support class that saves and loads JPK data is hard to follow because its local names say little. The event's backing delegate is a single letter, `d`. The XML nodes are named `rootEinh`, `wysylkiEinh`, `einhWysylka` and `newEnh`, and what those names mean is unclear. Anyone reading or reviewing `Save`, `Load` or the submission log has to work out what each node is. The names should say plainly what each value holds. Saved files, loaded data, the event's behaviour and the log output must stay exactly as they are.

This class keeps its event subscribers in a private `ActionHandler d`. The `ActionEvent` add and remove accessors change it under `lock (this)`. The setters for the working-mode flag and the last action invoke it when it is not null. The XML code uses `rootEinh` for several different nodes. In `Save` it is the newly created `PlikJPK` element. In `Load` and the property getter it is the `PlikiJPK` node picked by `SelectSingleNode`. `Save` also uses `wysylkiEinh` for the `Wysylki` container. `Load` uses `einhHistoriaWysylek` and `einhWysylka` when it rebuilds the submission history. The logging routine uses `wysylkaEinh`, and `AddNodeValue` uses `newEnh`. None of these names tells a reader what the node is, and the one-letter delegate is just as opaque.

I am only renaming, so nothing observable changes. The delegate becomes `actionHandler`. It stays private, and the event keeps its name `ActionEvent`, so subscribers are unaffected. The nodes become `root`, `rootWys`, `historiaWysylek`, `wysylkaNode` and `element`. I leave the element names, attribute names and XPath strings alone, including `//PlikJPK`, `Testowa | Robocza` and `DataWysyłki`. Those strings define the file format, and changing them would break files that already exist. I also keep the locking scheme, the null check before invoking the delegate, and the order in which children are appended, so the output is byte-for-byte the same.

I considered giving the two meanings of "root" different names, such as `plikiJpk` and `plikJpk`. I decided against it. Each `root` lives in its own method, and the `SelectSingleNode` or `CreateElement` call that sets it already says which element it is. A single short, consistent name reads better than a set of near-identical Polish compounds. I reuse `wysylkaNode` in both the `Load` loop and the logging method because it means the same thing in both places: one submission's XML node.

Before renaming I have to make sure the new names do not collide with anything. A field called `root`, `element` or `actionHandler` would be shadowed, and the change would compile while quietly meaning something else. I need to check the rest of the class for such members. It matters most for `actionHandler`, because the setters reach it unqualified. Inside the `Load` loop, `wysylkaNode` must not clash with the existing `Wysylka wysylka` local. The names differ, so that is fine. `daneJPKDoWysyki` is reused for the `InitUploadSigned` and `InitUploadResponse` reads, so its name is also loose. I leave it alone to keep this change narrow.

Related cleanup is happening in the file that drives the upload. The hash helper is now called as `GetSHA256`, and the signing code uses a local named `initUpload`. I need to confirm that every caller of the renamed helper is updated. Any caller I miss will fail to compile.

Since behaviour should not change, the tests should pin it down. A `Save` into a fresh document must give the same XML as before, covering the `nazwa`, `tryb` and `id` attributes, the optional elements that appear only when non-empty, and the `Wysylki` block. Loading that output back must restore the mode, the id, the status and the submission history. The history must also set `ostatnia_wysylka` the same way as before. Setting `Tryb_roboczy` or the last action must still fire `ActionEvent` exactly once for each subscriber, and must do nothing when there are no subscribers.